The sound event code in SoundEventManager is hard to read because its parameters and locals use one-letter names: `v`, `V`, `g`, `t`, `b`, and a field called `obj`. A reader has to trace each use to learn that `b` is a Bunny, `g` is the spawned sound GameObject and `v` is a volume multiplier. I want these renamed to descriptive names so that the playback, volume and parenting logic can be followed at a glance. Behaviour must stay exactly the same, and no public signatures may change beyond parameter names.

The nested classes in this file work today, but they are written with throwaway names. The outer SetVolume takes `v`, stores it in `_volume`, and pushes it to every entry in `audioBunnies` through SetVol. In Scrub, a new GameObject named "SoundEventPlayer" is wrapped in a local `b`. That local is then used for more than ten lines: parenting to `_parent`, setting `baseVolume` and `pitch`, assigning the clip, setting `loop`, and calling Play. Inside Bunny the GameObject field is `obj`, the constructor takes `g` and `v`, SetVol takes a capital `V`, and FollowTransform takes `t`. None of these names say what the value means.

The need is readability, not a bug. I will rename in place and keep every statement's logic exactly as it is. The local `b` becomes `bunny`. That matches the class name and the `audioBunnies` list, so it is the obvious choice over something like `player`, which the "SoundEventPlayer" object name might suggest. The Bunny field `obj` becomes `soundEntity`. That mirrors the local `soundEntity` in Scrub, where the object is created, so the same thing has the same name in both places. The constructor parameter becomes `entity`, to avoid shadowing the field name. Every volume-like parameter becomes `volume`, and FollowTransform's parameter becomes `target`.

I considered a few other edits the code invites. The `loop == true` branches are identical apart from the loop flag and could collapse into one assignment. The constructor's volume parameter is never used. Folding either of these into this change would mix a semantic cleanup into a pure rename, so I am leaving both alone. The unused constructor parameter keeps its position and only gets a clearer name, so the call `new Bunny(soundEntity, 1)` still compiles unchanged.

Edge cases are mostly about name collisions. In Scrub, the local GameObject `soundEntity` and the Bunny field `soundEntity` live in different scopes, so there is no clash. Inside Bunny, `entity` and `volume` do not shadow anything meaningful. The outer class keeps its own `_volume` field, and SetVolume's new `volume` parameter is distinct from it because of the underscore. Renamed parameters could matter to callers that use named arguments, such as `SetVolume(v: ...)`. That is probably rare in this codebase, but it still needs a quick search before I rely on it. Field names `audioSource` and `baseVolume` stay as they are, so any outside code that touches them is unaffected.

Since behaviour must not change, a test should pin down the existing behaviour. After SetVolume, each bunny's `audioSource.volume` should equal its `baseVolume` times the value passed in. FollowTransform should still parent the sound object to the target and zero its local position. Kill should still destroy that object. Scrub should still spawn one "SoundEventPlayer" per played sub-event, with the pitch, clip and loop flag set as before.